When an error is logged just as midnight passes, the entry can land in one day's file while its own timestamp shows the next day. It should not. Each entry should go in the file for the date printed on it, so a day's log can be trusted to hold everything stamped with that date.

AddToLogFile reads DateTime.Now twice inside the SyncLock on _logLock. The first read builds the file name from the "yyyyMMdd" pattern. The second builds the "yyyy-MM-dd HH:mm:ss" stamp at the start of the entry. Time passes between the two reads, though no other thread can take the lock between them. So if midnight falls between them, the entry lands in the earlier day's Error_ file but carries the later date. I plan to read the clock once into a local, now, and format both the file name and the stamp from it.

I take the reading before entering the SyncLock, which means the stamp records when the error was reported rather than when the lock was granted. Taking it inside the lock would also make the two agree; the point is simply that one value feeds both. A test should fix the clock at 23:59:59.999 and check that the file name and the line's date match. DateTime.Now is static, though, so it probably needs an injectable time source before it can be tested.